The hardware compatibility details filter declares its device_compliance and device_compliance_detail sets with enum types from the hardware_compatibility namespace. Those enums belong to the parent reports namespace. The binding should point at the correct enums so the filter types resolve and validate as intended.

In the filter struct definition, the fields dictionary declares device_compliance and device_compliance_detail as optional sets of enums. The enums are typed as evteto.esx.settings.clusters.software.reports.hardware_compatibility.ComplianceStatus and ComplianceStatusDetail. Those enums probably live one level up, in evteto.esx.settings.clusters.software.reports, so the references point at the wrong namespace. The same kind of mistake shows up for CheckResult in the Details get call, which also needs to point at the reports namespace. My fix is to fully qualify both enums with the reports namespace. I will not add aliases or move the enums, because other bindings already depend on where they sit now.

hardware_category and device_class stay as they are, under hardware_compatibility. I still need to confirm those enums really are declared there. A test should build the filter struct type and check that each enum field resolves to the reports-level type, and that a value such as a compliance status set round-trips through the binding.